In non-breadcrumb display modes such as Standard, the TreeViewTextBoxLink should show only the selected (last) node, with that node's own text. Today the label can come out wrong, or rendering can fail. Users need to see the correct name of what they picked.

In the non-Broadcrump branch, the code builds a single TreeViewTextBoxLinkItem. Its ID is the last entry of fragmentIDs. Its text is read from displaysText at index fragmentIDs.Count - 1, so it indexes one list by another list's length. The comment says the text comes from "the same position", which only holds if the two lists always have the same length. That is probably not guaranteed by the time this code runs. When the counts differ, the item gets an earlier label or an out-of-range exception.

I will index displaysText by its own count and correct the comment to match. The alternative, forcing the two lists to the same length, would touch code elsewhere that I still need to check. The ID side stays as it is. An empty displaysText would still fail here, just as an empty fragmentIDs already does. I also need to check whether the breadcrumb branch pairs the lists by position too.

The test should set Standard mode with a root and a leaf, select the leaf, and confirm that the rendered item references the leaf and has the text "Printers".